The client job tests can optionally run the core on the shipped 001_BRAVANIA data rather than on the test's own scene. That mode ties tests to the host's install folders and the app's packed tables. Tests should always use their own written scene.

Today JobWorld takes a bShipped flag. When it is set, JobWorld builds CoreWorld through a second constructor. That constructor resolves the persistent data path with CClientHost.MakePersistentDataPath and AppFolder, and unpacks the AutoPatch table zip into a Data folder. It also records both folders in m_aFolders so Dispose can delete them. When the flag is not set, JobWorld uses the default constructor and calls WriteScene. The shipped path probably depends on host-side layout that the tests should not rely on, and it makes cleanup delete folders outside the test root.

I plan to remove the flag and the shipped constructor completely instead of keeping them as an unused option. With only one construction path left, m_aFolders is no longer needed. Dispose can go back to deleting m_strRoot alone, still ignoring IOException. I need to check any callers that pass bShipped, since they will no longer compile, and update or drop them. JobWorld should still always call WriteScene before fData runs.